The statistic and diagnosis code no longer builds cleanly. The check that decides which slaves are queried for diagnosis history uses a CoE feature name that does not match the feature enumeration, and other call sites spell that feature three different ways. The view's statistic translator also refers to text entries that this statistic's text enumeration does not define. I want both fixed so the project compiles again and diagnosis history is still gathered only from CoE-capable slaves. Fixing it this way keeps behaviour the same and stops the translator from hitting text keys that do not exist.

The loop that collects diagnosis history walks every slave in m_device.Slaves. For each one it checks slave.IsSupportedByEniSlave(EcEniSlave.EFeature.CoE), and only when that is true does it create an EcSlaveDiagHistory and pass it to AddHistory. The intent is right: only CoE slaves should be queried. The problem is the feature name. Across the codebase the same feature is written as CoE, Coe and COE, and a DC check is written as Dc and EDcSyncUnit. Values such as EOthersNotAvailable use an E prefix, and EDc follows the same pattern, so the feature members are probably meant to be ECoe and EDc. That would explain why none of these call sites resolve.

I will point each call site at the name the enumeration actually declares instead of adding aliases to EFeature. Aliases would keep three spellings of one thing alive and hide the next mismatch. The fix in this file is a single identifier, and the condition, the loop and the early return when AddHistory fails all stay as they are. The same rename is needed where the mailbox extended info is built, where CoE entries are read, where CoE settings are read, and in the DC checks that move to EDc. Other build breaks are being fixed alongside this one: the notification subscription, RaiseCoreNotification, and the port-name cast. I will confirm there are no further callers still using the old spellings.

The second need is in the text enumeration that currently ends at EOthersNotAvailable. The view's statistic translator looks up texts for master state, cycle counters, master and slave identity fields, device channel configuration and error counters, signal slots, and similar items. This statistic does not produce any of those values, but the translator expects the members to exist. I will append them after EOthersNotAvailable, with a comment saying they exist only for the translator. Appending keeps the existing members' ordinal values unchanged, which matters if anything stores or compares them numerically. The new names drop the E prefix and copy the translator's names exactly. This is probably because the lookup depends on matching names, so I must not "correct" their spelling. That still needs a check against the translator itself.

There is one edge case: a slave with no ENI slave attached. How IsSupportedByEniSlave behaves then is unchanged by this fix, so the collection behaves the same as before for such slaves.

For tests, I want a successful build first. Then I want a check that diagnosis history is collected for a slave that supports CoE and skipped for one that does not. The ordinal values of the existing text members should stay the same. Every text key the translator requests should resolve to a member of the enumeration.